Today, when a run's execution mode allows changes to be applied, the agent writes its proposed edits straight into the workspace. The user's own approval settings for editing files are not consulted. A user who has not opted in to automatic file edits should have those edits held as "ApprovalRequired". Only when their settings allow in-workspace edits without asking should the edits be written at once. Without this, the approval preferences are bypassed for the most common action.

At present, once the orchestrator has pending patches, it marks the response "ApprovalRequired" and attaches the patches. It then checks `executionPolicy.Summary.CanApplyChanges` alone. If that is true, it calls `ApplyPendingPatchesAsync` and the edit lands. The execution mode is the only gate. The approval settings a user saves per experience mode play no part here, even though the action gate presumably uses them when it decides an apply_patch elsewhere.

I plan to inject the approval settings store into the orchestrator as an optional constructor parameter. Then I add a check alongside `CanApplyChanges`. I don't want to re-encode the rule for "edits are allowed" by hand. Instead I will build the same request the gate would see for apply_patch: a single workspace write-file part at low risk, with no session grants. I pass that to `ApprovalDecision.Decide` with the settings stored for `request.ExperienceMode`. Only an `Allow` outcome lets the patches be written. When no store is configured, every edit asks, so holding is the default and applying needs both an enabling mode and explicit settings. `SessionId` can be null, so the ids fall back to an empty string.

Since the default flips, the route tests that forced "RequireApproval" no longer need to. The evaluation-corpus test also stops expecting calc.py to be changed and restored. The unit test should cover three cases: with no settings the edit is held; with a settings store that has not enabled edits it is still "ApprovalRequired"; after saving `EditFiles = true` the run completes, with no pending patches and Calc.cs changed.